The y-axis grid drawing in the plotting code uses the local names `zero`, `offset`, `offset2` and `offset3`, which say nothing about their roles. A curve-drawing section is also labelled "Draw projectiles", which is misleading. I want the names and the region label to describe what they actually do, so the drawing code is easier to read and maintain. Rendering must not change at all.

Right now the horizontal-line loop steps `k` from `MAXIMUM_Y` down to `-MAXIMUM_Y` by 0.5. For each step it draws a "0.0"-formatted label, a short tick and a light grid line. `zero` is not a zero coordinate. It is the left x position, `clip.Left + marginX - 30`, from which labels and ticks are placed. `offset` and `offset2` are the start and end of the tick relative to that position. `offset3` shifts the label up so it sits centred on the line. I plan to rename them to `gridMargin`, `tickStart`, `tickEnd` and `labelOffset`. I will keep the values (30, 25, 30, 7) exactly as they are so output stays pixel-identical. I also considered pulling them out as class-level constants. That would widen the change for no gain, since only this method uses them.

The region that calls `fillTime` and stretches tick x values across the plotting width draws the curve, not projectiles. I will rename its `#region` to `DrawCurve`. These are all locals, and a region label has no effect on compiled code, so nothing else in the project needs to change. The check is simply that the method still compiles with every use renamed. A visual comparison of the y-axis labels, ticks and grid lines before and after should show no difference.